The LMS110F010 form no longer lines up with the shared staff and lend-combo classes. It still uses old names to load the full staff list and the full lend-combo list, and an old display mode when it opens the staff picker from the doctor button. The form should load its data and open the staff search screen the same way as the other forms that use these classes, so that it builds and behaves the same.

In Load, the form fills m_dtDoctor by calling getStaffAllList on m_cliXtm_Staff and fills m_dtLendCmb with getLendCmbListAll. The doctor-button handler passes clsStaff.Enum_DspMode.staffdisp to dspStaffForm. Related forms (PRINELIN010F030, PRINELIN010F060, BCP010F020) are moving to a common naming: getALL_Staff for the full staff list, and Enum_DspMode.DSPMODE_SEARCH for every dspStaffForm call, in place of each form's own mode name (ShortMode, eDtlPrinelinDoc, STAFF). This form has to follow, so I switch to getALL_Staff, getAll_LendCmb and DSPMODE_SEARCH. I am only renaming. The arguments, the combo setup (DisplayMember STAFF_CD, DisplayMemberEx STAFF_NM) and the Doctor combo source from getCombo stay as they are. I am not redesigning how the picker is invoked.

Some things still need a look. getALL_Staff should return the same columns that m_dtDoctor consumers expect, STAFF_CD and STAFF_NM, and the same rows that getStaffAllList returned. The same goes for getAll_LendCmb and the CHK_CD-based combo. DSPMODE_SEARCH should give the picker the same behaviour that staffdisp did. A test should open the form, check that the doctor and lend combos are filled as before, and check that the doctor button opens the staff search and writes the chosen code and name back into cmb089LMS110F010 and lbl090LMS110F010.